The remote client can show a plant's device events, event statistics and parameter changes, but it cannot show the plant's status and information events together with their additional values. Operators diagnosing a plant need those additional values, and the meaning of each value comes from the meta data that is synchronised at connect. The plant view needs a way, started by a read button, to fetch these entries from the controller and hold them as a bindable list, with each entry interpreted against the plant's control type and the synchronised meta data.

The plant class already holds several observable collections. DeviceEvents, DeviceEventsPrev, EventStatistics and DeviceParameterChanges are each filled by a read method that runs inside SessionCtrl.RunActionAsync, pulls data in blocks through Reader.ReadBlocksAsync, and then calls Replace on the collection with projected items. Nothing holds status and information events with their additional values, so the view has nothing to bind to. The neighbouring event read resolves event texts through dataApp and passes ControlType, so this data is also interpreted per control type.

I follow that same pattern. I add a StatusInfoAdditionalDates collection, create it in the constructor next to the others, and add ReadStatusInfoAdditionalDatesAsync. The method reads blocks through SessionCtrl.AcquireStatusInfoAdditionalDatesAsync with the plant id cast to byte. It wraps each raw item in a StatusInfoAdditionalData together with (byte)ControlType and the meta data. I get the meta data from the application's DataApp.MetaDataSync.MetaDataInfoAdditional and read it once, before the session action, so every row sees the same snapshot. The meta data may not have been synchronised yet, so I read it through a null-conditional. The StatusInfoAdditionalData constructor then has to accept a null description, and I still need to check that it does. Replace swaps the whole list in one step, which keeps the UI from seeing a partly filled collection.

The plant window needs a click handler that calls the new method when its DataContext is a plant, plus a button wired to it. A test should confirm three things: a read fills the collection in controller order, a second read replaces the entries instead of appending, and a missing meta data set still produces entries rather than throwing.